When a module with a Modality LUT Sequence is read and then written back out, the sequence items are lost. Only the rescale intercept, slope and type come through. Writing should keep any modality LUT items that were read, so a round trip through the module does not silently drop lookup table data.

Today GetDatasetFromModuleAttributes builds a new Dataset and adds RescaleIntercept, then slope and type, each only when it is non-null. ModalityLUTSequence is never looked at there. Any items the module holds are therefore left out of the output dataset, even though it can hold them after reading. The VOI LUT module has the same gap with VOILUTSequence, and I am fixing it the same way so the two stay consistent.

The fix writes the sequence only when ModalityLUTSequence.Count > 0. An empty sequence adds no element, which matches how the other attributes are skipped when unset. Each item goes through its own ToDataset() and is wrapped in a SequenceItem, so I don't repeat per-item field logic here. The sequence goes in first, before the rescale elements. The doc comment needs updating to mention it.

A test should read a dataset with one or more modality LUT items, write it back, and check that the sequence under TAG_ModalityLUTSequence has the same number of items with matching content. A second test should check that a module with an empty sequence writes no sequence element at all.